The screen tests answer modal dialogs through a helper that each test builds with all its answers up front and wraps in its own `using` block. This makes every test nest blocks around each button that opens a window. It splits the record of dialog titles across several helpers, and it leaves two helpers polling for the same dialogs if they overlap. I want the test screen to bring one dialog answerer for its whole life. Tests should queue answers just before the action that needs them and check one ordered list of every dialog the session opened.

Today `Dialogos` takes its answers in the constructor and stores them in a queue. A 50 ms timer then looks through `Application.OpenForms` for the last form that is modal, visible and not yet seen. It records that form's title and hands it the next answer. If no answer is left, it closes the form and notes it. Every test that touches a dialog creates one of these inside a `using`, often several in sequence or nested inside `Pantalla`. Each instance has its own timer, and nothing stops two live instances from picking up the same window. Each also keeps its own `Titulos`, so no single list says which dialogs the test saw in total.

I want `Pantalla` to own one `Dialogos` and dispose it after closing and disposing `Principal`. Tests then call a `Responder` method that enqueues more actions on the same queue. The constructor keeps its `params` form and simply forwards to `Responder`, so building one with answers still works. `Titulos` then covers the whole session. That is stronger than before: in the species test, asserting `new[] { "Géneros" }` now also says that no other dialog appeared anywhere in the test. In the puestas test I can assert both "Recintos" and "Configuración de la puesta" in order.

A standalone `Dialogos` can still be created, so overlap has to be settled rather than ignored. I keep a `[ThreadStatic]` list of live instances. Each timer tick returns early unless its instance is the last one in that list. `Dispose` removes the instance, which hands control back to the previous one. I also skip forms where `InvokeRequired` is true, so an answerer only touches dialogs of its own thread. The list is per thread because WinForms timers tick on the thread that created them. A shared static would let one thread's helper silence another's.

Edge cases matter here. With the answerer alive for the whole test, a dialog can open before the test meant to answer it. That dialog would use up an answer queued for something else, or be closed as an extra. This is why the species test now queues the genus answer after `Assert.False(f.Guardar())` and just before pressing `btnBuscaGenero`, instead of having it waiting from the start. A dialog that opens while `Principal` closes is still handled, because `Dialogos` is disposed last. `Dispose` assumes it runs on the thread that created the instance; otherwise the list it removes from is a different one, or null.

The call sites follow the same pattern. The recintos tests swap their `using` blocks for `p.Dialogos.Responder(...)` and assert on `p.Dialogos.Titulos`, and the pending-answer queue works as before. The puestas helpers need the `Pantalla`, so `Generar` gains that parameter. The new individual-form tests queue one answer per button in a loop. The class comment has to say that answers are the ones given over time, and that only the newest live instance on a thread answers.

Tests should pin several things. The title list is complete and ordered for the whole session, including dialogs answered by default. Answers queued just before an action go to that action's dialog. An unexpected dialog is closed and noted rather than left blocking, and it shows up as an extra entry in `Titulos`, which makes the equality assertions fail.